In cloud4's trigger handler, the local Player reference is called `pc`. That name is unclear and doesn't match how the sibling cloud scripts are being cleaned up. Rename it to something readable so the invert logic is easier to follow, with no change in behaviour.

When a collider tagged "Player" stays in the cloud and `stop` is false, the handler gets the Player component into a local named `pc`. It then checks equipment effect 27 on `PlayerControl.instance.mainplayer`. If the touching player has no INVERT effect, it adds one from `PlayerControl.instance.GetStateEffect`. The only problem is the name: `pc` reads like "player control", which is confusing next to `PlayerControl.instance`. I'm renaming it to `player` in all three places it's used, the declaration, the `HasEffect` check and the `AddStateEffect` call.

I'm not touching the rest of the handler. The main-player equipment check, the "only add when none is active" logic and the `stop` guard stay exactly as they are. A bigger refactor into a shared base for the cloud scripts would be out of scope. cloud3 and cloud2 get the same rename so the scripts stay consistent. Since the change is a pure rename, it just needs to compile, and a quick play check that touching the cloud still inverts controls once is enough.